The threat analyzer waives the suspicious-path penalty for any executable under AppData or Public whose signature names a publisher, even when that signature is not trusted. A binary signed with a self-made certificate therefore runs from AppData\Roaming without the path penalty, and its score comes out lower than it should. The waiver should apply only when the signature is trusted. Temp and Downloads keep their current treatment. Separately, the Process objects opened to read a process's name, path or start time are never disposed, and they should be.

In the path-rule block of ProcessThreatAnalyzer.Evaluate I call ProcessWhitelist.CheckSignature and get isSigned and publisher back. When the path matches a fragment, the exemption checks only hasPublisher and that the fragment is not Temp or Downloads. A certificate that yields a publisher but is not trusted still clears the path penalty. The Spanish comment says "editor conocido", yet nothing checks that the editor is trusted. The fix is to also require isSigned in that condition and to update both comments so they say trusted signature. I am not dropping the publisher check, because the debug log prints the publisher. The separate untrusted-signature penalty should still apply to such a binary, so both reasons end up in the list.

I also want a test that pins this down. It creates a self-signed certificate with CN "Editor Desconocido" and writes it to a file whose name contains "C:\Users\ana\AppData\Roaming\tool.exe". That gets the AppData\Roaming fragment into the path without needing Windows. It then calls Evaluate with int.MaxValue as the pid, so processAlive stays false. The test asserts that one reason starts with "Ejecuta desde ruta sospechosa: AppData\Roaming" and that "Firma no confiable: Editor Desconocido  (+10)" is also present. That second text probably comes from the signature rule elsewhere in Evaluate, and I need to confirm the exact spacing matches.

While I'm in this file, Process.GetProcessById is called in ProcessBlocker's name and path helpers and in the analyzer's live-process lookup, and none of those results are disposed. I'll wrap each in using var. For the one-line helpers that means a using declaration ahead of the return inside the try. The catch still returns the pid_ fallback or an empty string.